When a supervisor has several memberships at the same client, the supervisor lookup returns that supervisor once per membership. This gives duplicate entries in the supervisor chain. Each supervisor should appear only once, based on the membership valid at the reference date.

Right now the loop takes the structure rows for the client and employee, filters them by whether StruktZeitraum contains Stichtag, and puts every hit into VZ. The rows are probably joined against memberships. If so, a supervisor with several memberships at the client produces one row per membership. VZ then holds the same Vorgesetzter more than once, and the chain walk handles that supervisor repeatedly.

I'll group the filtered rows by Vorgesetzter and keep one row per group. That row is the one whose MMZeitraum contains Stichtag, or the first row if none does. A plain Distinct would not let me choose which membership's data survives, so grouping fits better. The later null-or-empty check stays as it is. The null-conditional before GroupBy is not needed, because Where never returns null. Tests should cover a supervisor with two memberships, one valid at Stichtag, and a supervisor with none valid at Stichtag. Both should produce a single entry.